When the web designer reports a List & Label error, the message and full stack trace go into the page as raw HTML. Characters like "<" or "&" in the text break the markup or render as markup, and browser users see internal stack details. Messages should show as plain text, with no stack trace. Separately, when both ProjectFile and AutoProjectFile are set, the designer takes AutoProjectType even though ProjectFile is the file being opened, so the file and its type can disagree.

Right now the ListLabelException handler passes ex.Message and ex.StackTrace to FormatErrorMessage, which concatenates both straight into a table/div fragment. So any markup characters in the text are read as HTML, and the trace of our internals goes to every client. I'll HTML-encode both parameters inside FormatErrorMessage with HttpUtility.HtmlEncode, not at each call site. FormatErrorMessage is public static, so other callers probably exist, and encoding in one place covers them too. At this catch site I'll pass String.Empty in place of the stack trace. That still leaves an empty "stacktrace" div, and the signature stays as it is. Encoding an empty string yields an empty string, and I believe HtmlEncode returns an empty result for null as well, so a null message shouldn't throw. A test should feed a message containing "<b>" and "&" and check that the output contains the encoded entities. It should also check that the handler's output includes no stack trace text.

In CreateCfgXML_DesignerControl, AutoProjectType wins whenever _parentComponent.AutoProjectFile is non-empty. The comment says the type should follow the same precedence as the file, and the file logic apparently prefers this.ProjectFile. I'll require ProjectFile to be empty before falling back to AutoProjectType. The else branch, which probably uses the explicit project type, then handles the case where ProjectFile is set. Tests should cover both files set, only AutoProjectFile set, and neither set.